In the licence list that goes into the generated document, licences of type 0 do not show the right type label. Each of them should read "TVTLA1Vs". Other licence types should keep their current labels, so the list reads correctly for anyone checking it.

Each licence line holds the name with minus signs, a type label, the start and end dates as dd/MM/yyyy, and the diffusion count. The label is the item's own `types` string when it is not empty. Otherwise it comes from `getTypeSFromType(lp, l.type)`. For type 0, neither source probably gives the right label: the stored `types` may be wrong or empty, and the lookup may have no useful entry. I check `l.type == 0` first, so it wins even over a non-empty `types`. Type 0 is fixed by definition, and a stale string should not leak through.

The other way would be to teach `getTypeSFromType` about type 0. That function may have other callers whose output I don't want to change, so I keep the rule local to this listing. Everything else on the line stays the same. A test should build a type 0 item with and without a `types` value and check that both get the fixed label. It should also check that nonzero types still use `types` or the lookup, as today.